The text-drawing code in GrapeCity.Win.Views.Documents, and several neighbours, still reaches into the GrapeCity.Win.Core.Uniscribe and GrapeCity.Win.Platform namespaces for Uniscribe shaping and native GDI calls. The rest of the code already takes its OS detection and GDI device-context types from GrapeCity.Framework.Spread.InputMan.CellType. The Uniscribe wrapper and native interop should come from that same cell-type framework, so these components stop depending on the old Win.Core and Win.Platform assemblies. Line drawing, selection highlighting, tab alignment, long-line chunking and font-height measurement must behave exactly as they do now.

This file draws document lines in two places. Each checks Script.IsSupported, OSInfo.IsAvailable and whether the OS is at least VistaSP2, and falls back to a TextFlyer path otherwise. On the Uniscribe path it skips leading 5120-character chunks while the remaining length is at least 5120, analysing each chunk with a temporary TextContext and Tab to get its size, logical attributes and widths. It then analyses the visible substring, with Metafile added when TextRenderHelper.PrintMetafile is set, and calls Text.TextOut. Selection always goes through the range overload of TextOut, and in one branch is also drawn by hand, using CPToX for the leading and trailing edges. A separate helper reads font height by selecting the font into an HDC and calling GetTextMetrics. All of these Uniscribe types and the SelectObject/GetTextMetrics/TEXTMETRIC interop are written fully qualified against GrapeCity.Win.Core.Uniscribe and GrapeCity.Win.Platform.

That is the dependency I want gone. OSInfo, OSName and the Gdi DeviceContext already come from GrapeCity.Framework.Spread.InputMan.CellType, so only the Uniscribe and native layers still point at the old assemblies. The cell-type framework has equivalents under GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Uniscribe and ...CellType.Platform. The job is to retarget every reference to those.

Because every name here is written fully qualified, the change is a textual namespace swap. I considered adding using directives or aliases to shorten these very long lines. I'm not doing that in this file: it already mixes names such as Text and Tab that could collide with other namespaces, and keeping full qualification matches the existing style and keeps the change mechanical. Members and signatures I rely on must match in the new namespace: Text.Analyse, GetSize, GetLogicalAttributes, GetLogicalWidths, TextOut (both overloads), CPToX, the Tab properties TabStops, TabOrigin and Scale, and the TextAnalyseFlags members Tab, Fallback, Break, Glyphs, Link and Metafile. Also the TEXTMETRIC struct with its Height field. I still need to confirm that the framework's Text.Analyse accepts the Gdi DeviceContext this file passes, since that context type was already the framework one before.

Edge cases to keep intact: the chunk loop condition (remaining length at least 5120) and the Math.Min(5120, …) substring bound. The selection offsets subtract both range.Start and displayTextCharIndex. The trailing CPToX call uses selectionEnd − range.Start − 1 with trailing set to true, plus one pixel of width. The tab origin tracks xOrigin. None of that logic changes, only where the types resolve from. TextOut must honour drawDisableState the same way, and the font-height helper must still restore the previous font and release the HDC.

Other files need the same treatment. The measuring helper in GrapeCity.Win.Views.Drawing uses Item, TextContext, Tab, LogicalAttribute and Usp.ScriptStringAnalyse. The character-boundary helper switches its using from Win.Core.Uniscribe and drops the short Win.Platform.Usp form. A window class replaces its using GrapeCity.Win.Platform, also dropping using GrapeCity.Framework.Platform, and qualifies DestroyWindow and SelectObject against the new Platform namespace. Any remaining file referencing the old namespaces probably needs a look too, and the project references to the old assemblies should come out once nothing uses them.

Tests should pin behaviour rather than names. Render a line with tabs and check stops align after the 5120-character skip. Render a line longer than 5120 characters scrolled horizontally. Check the selection highlight for both the range-TextOut path and the manual CPToX path, including a selection ending on a wide glyph. Check that the font-height result is unchanged for a few fonts. Finally, the build should succeed without the old Win.Core and Win.Platform references.